When a user attaches a file to an ingredient and the company attachment folder already holds a file with the same name, the existing file is silently overwritten. That can destroy an attachment another record still points to. The existing file should be kept, and the new copy should be stored under a distinct name.

Right now the code builds destFileName by joining attachmentPath with only the picked file's name. It then calls File.Copy with overwrite set to true. Any earlier attachment with that name in the folder is replaced. Other records that store that path then point at content they never referenced. The stored path is already the copy in the attachment folder, so changing the destination name automatically changes what gets recorded.

I'd rather not just flip overwrite to false, because File.Copy would then throw and the user would lose the attach. Instead I'll probe with File.Exists and append an increasing index to the name without its extension, then re-add the extension: name_1.ext, name_2.ext, and so on until the name is free. The overwrite flag can stay as it is. A file could still appear between the check and the copy, but that is unlikely. Files without an extension should still get a clean name, since GetExtension returns an empty string.

A test should attach the same file name twice and check three things: the first file is unchanged, the second lands as name_1.ext, and the stored path matches the second copy.